The skill card script is cluttered with casts that do nothing. Prefab instantiation results are cast to GameObject, and integer values are explicitly converted to float where the language already does it, for example in spawn positions, the clip countdown comparison and the lightning damage formula. This noise makes the code harder to read, and it is out of step with the cleanup going on in the other controllers. Tidy it so the code states only what matters, while spawn positions, forces, timing and damage values stay exactly the same in play.

Right now the script wraps every Instantiate call for skill1, tornado and thunder in a (GameObject) cast. It also writes spawn coordinates as (float)(-8 + 2 * i) and (float)(1 * i), compares (float)count against countDown * 100f in RunClip, and casts listheroes.attack to float before multiplying it by tang[GameManager.levelStarsUnit[3]]. None of these casts change any result. They only make each line longer and hide what the line does.

The Instantiate casts can go if skill1, tornado and thunder are declared as GameObject. The generic overload then returns GameObject directly, and the assignments to go and Li still compile. I should check those field types before I remove the casts. For the Vector3 arguments, an int converts to float without a cast, so -8 + 2 * i and i give the same coordinates as before. The 1 * i was never needed. In RunClip, count is promoted because the other side is a float product, so the <= test keeps its meaning. The damage line is the one I have to read carefully. The cast only does nothing if tang holds floats. Then the int attack is promoted anyway, and the product is still truncated by the outer (int) before * 3 / 2 + 1200. If tang turned out to hold ints, dropping the cast would change the arithmetic, so I need to confirm its element type first.

I am choosing to remove the casts rather than switch them to another form such as the "as GameObject" style. Other controllers are being brought to the same bare Instantiate calls, and the bare form is both shorter and type-checked. The sibling files get the same treatment, including UnitCardController, HeroShootController, SelectCharacterController and the fill ratio in MissionFrame. In that ratio, one float cast on the numerator is enough to keep the division in floating point, so I keep that one.

This change should have no effect on behaviour, so a check should pin down that nothing moves. The five skill1 projectiles should spawn at x values -8, -6, -4, -2 and 0. The thunder strikes should step one unit further along x each time. damageLight should come out identical for a given attack and star level. RunClip should stop after the same number of ticks.